Two tutorial tests each repeat the same long scripted sequence to get a fresh guest game to the tutorial's first step: entering the game, closing the opening boards, leaving the cafe unnamed and dismissing the dialogues that follow. If that opening flow changes, both copies have to be found and edited identically, and a missed one fails in a confusing way. The route to the tutorial should be written once, clearly labelled, and shared by any test that needs it, with each test keeping its current checks.

TutorialStepsAdvanceOnTheirButtons and TurningTheTutorialOffInSettingsStopsTheStepsToCome both start with Play.IntoGame() and then the same Play.Lines call: "wait 2", close the dialogue, "wait 1", click InputPanelButton twice with a "wait 2" between, then "wait 4" and "wait 3" each followed by CloseAllDialougueButton. The only difference is that the settings test adds one more "wait 2" at the end of its copy. Having this sequence in two places makes the opening flow fragile to change.

I'll add a private static helper in the test class, UpToTheTutorial, with a comment saying what state it leaves the game in (guest, boards closed, cafe unnamed, at the tutorial's first step). It contains exactly the shared steps and stops before the trailing wait. The first test calls it and keeps its own "wait 2", "show" assertion. The settings test calls it and then runs Play.Lines("wait 2") on its own, which should give the same timing as before as long as splitting one Play.Lines call into two doesn't change how waits add up. I think that holds, because later assertions already chain separate calls. I'm leaving the extra wait out of the helper so it ends at a neutral point, and each test chooses how long to wait afterward.

I'm not changing any assertion. The tests themselves check the result: both should pass as they did before, and the first one's check for "Tap the Action button to see the cards you can play." confirms the helper arrives at the tutorial's first step. Other tests that run a similar opening could use the helper as well, but I'd have to look at them one by one before switching them over.